Nothing in the database tests checks how the global web server settings combine with one server's own settings. A regression there would go unnoticed: a server could lose a global switch, have its own limits overridden, or end up with a block list that is doubled or missing entries. I want a test against a real database that stores both records, reads them back and pins down the combined result a server actually uses.

The repository can store a `WebServerConfiguration` per `ServerId`, with 0 holding the global record, and `GetGlobalConfig` reads that record back. `WebServerConfiguration.MergeConfiguration` then folds it into a server's record. None of this round trip is exercised against the database, so the rules for combining the two records are only implied by the code. I want a test that runs the whole path: `Set`, `GetGlobalConfig`, `Get(serverId)` and the merge.

The expectations should match what the merge is meant to do. The merged record keeps the server's `ServerId`. A flag is on if either record has it on (`LogAllSQL` from global, `EnableASPDebug` from the server), and a flag neither sets, such as `LogLoginErrors`, stays off. For numbers the server's own value wins: `MaxLogSize` 20 over 10 and `MACSignUpTimeLimit` 10 over 30. I chose one number that is larger and one that is smaller so a max-or-min rule would fail. For `MACSignUpBlackList`, the server's "bb" and the global ",aa," should combine into "bb,aa", with the stray commas dropped. The global record should also read back with `FriendlyName` "Global".

One edge case matters: merging a record with an identical copy of itself must not double a list, so ",aa," stays as it is. The test database is shared, so I draw a random server id of at least 900000 to avoid clashing with real rows. The test does overwrite the global row, so any other test that relies on it probably needs a look.